The test for the print options screen declares its own private client manager double, and it repeats the manager double that the letter variable tests already have almost member for member. Every time IEntrepriseClientManager changes, both copies need the same edit, and they can drift apart. I want a single shared fake client manager that both test classes use. The print options test should keep checking the same behaviour: the screen follows the client that is opened next.

At the moment this test file has a private sealed ClientManager that implements IEntrepriseClientManager. Its EntrepriseClient setter stores the client and then raises EntrepriseClientChanged. The remaining members are stubs: empty add/remove on NewDossierCreated and TypeComptabiliteChanged, null providers, IsNew false, no-op New/Load/Save/Close, and TypeComptabilite read from client.Mandat. LetterVariableTests already has a ClientManagerDouble for the same interface, but it is private, so other test classes cannot reach it. That is the only reason the copy here exists.

The smallest fix is to make ClientManagerDouble internal and delete the local class. Print_options_screen_shows_the_options_of_the_next_client then creates ZENBELIO.Tests.Core.LetterVariableTests.ClientManagerDouble through its fully qualified nested name. Moving the double out into its own file would also work, but this change is smaller and touches LetterVariableTests only to make the double internal. The test needs one thing from the shared double: setting EntrepriseClient has to raise EntrepriseClientChanged, because the view re-reads its options on that event. Before I delete the local copy I still need to check that ClientManagerDouble's setter really raises the event. The test itself changes only in how it creates the manager. It fills the view, assigns a second client, and checks that the options shown are that client's, so if the double behaves differently, this test will fail.